The private helper that picks which split part a file name belongs to is called GetHashCount, but it returns a part index, not a count. Readers and future maintainers may misread the routing logic in AddElement and RemoveElement. Please rename it to reflect what it returns, with no change in behaviour.

The helper sums the character codes of a name and takes that sum modulo the part count. Its own summary gives the example "ab" → 195 % 16 = 3. AddElement and RemoveElement both use the result directly to index m_packingLibraries, so the value is a position into the split parts. The name GetHashCount suggests a count, or something like .NET's GetHashCode, and neither is what it returns. I'm renaming it to GetHashIndex, which matches its real use. I'm not reworking the hashing itself, because callers and existing archives depend on the same name always mapping to the same part.

The method is private, so the only callers to update should be inside this class. Here that means the two call sites in AddElement and RemoveElement, though I'll search the class for any other uses before building. Behaviour has to stay identical. A useful test checks that a known name like "ab" still resolves to the same part, and that adding and then removing a file hits the same library.